SaveUpdateGetFineSetting stores the fine-setting rows it builds on a property of a shared instance. When calls overlap, one caller can receive or overwrite another caller's rows. Each call should build and return only its own fine settings, unaffected by concurrent calls.

Right now SaveUpdateGetFineSetting resets objFineSettingList, the property on the shared instance, to a new list before checking dsFine. The comment already says this is so an empty or failed result never returns an earlier call's rows. The property comment also admits that each call replaces the previous one's rows. That reset works when calls run one after another. It fails when two calls overlap on the same instance: one call can reassign the list while the other is still filling or returning it, so rows leak across callers.

The smallest fix is to declare a local list of the same name at that point. The rest of the method keeps referring to objFineSettingList and now binds to the per-call list. Locking around the method is the obvious alternative, but it would serialize requests for no gain. I keep the property, because other code may still read it. I need to check whether the method returns the list itself or a wrapper, and whether any caller relies on the property being populated after the call; such a caller would now see stale or null data. I am updating the property comment to match. A test should run concurrent calls with different inputs and confirm that each gets only its own rows, and that an empty or null dsFine yields an empty list.